The last-sales form no longer builds against the current shared document support code. The document line table it adds rows to has moved to a line type that carries a total, and the helper that values a line has also changed. Until the form follows, users cannot copy previous sales lines into the current document. That includes the extra line added for an article's container. The selected lines, and any container lines, should again be added and valued exactly as before, with totals computed the same way.

In the loop over the selected rows, the form declares each new document line as a DocsXRow. It fills in price, discounts, units and taxes, then assigns Total from oApoyo.ValorarLineadoc, called with the named arguments lEntrando, rvLinDoc and lGetCosteAque. When the article has a container article, it creates a second line from xVars.tvDocX.AddNew, declared the same way and valued the same way. The line table behind xVars.tvDocX now appears to produce DocsXConTotalRow. So the local variables declared as DocsXRow no longer match what AddNew returns, and they probably no longer match what the valuation helper expects.

The fix is to change the declared type of both rvDocX and rvDocXEnv to DocsXConTotalRow and leave the rest of the logic alone. That covers the key numbering (the line key starting at 1, the container key being the parent key times 9999), the tax lookup and the deposit-units check. I am also switching the ValorarLineadoc calls to positional arguments: False, the row, False. The parameter names or overloads of that helper have probably shifted along with the row type, and positional calls keep both call sites working without depending on those names. The order and values passed stay the same, so the meaning does not change. Casting back to DocsXRow is not an option, because the rows now come from the new table type.

The same library change reaches other callers. The gallery form's GetPrecioTarifa call now passes two extra arguments, 0 and False, and any other ValorarLineadoc or tvDocX users still need a look. A test should add a plain last-sale line and one with a container article, and check that both totals equal what ValorarLineadoc gave before. It should also check that the container line still copies the parent's units.